Every PDM action that calls IsNullOrEmpty or RequireItem on ArasHelper first downcasts it to ArasUtilities. The cast is noisy and repeated across actions. It ties each call site to one concrete class, and it can fail at runtime if the helper ever has another type. Call sites should use the helper as it is.

Right now each call site in the context product code, the nomenclature and part number fetch actions, and the object lookup action writes ((ArasUtilities)ArasHelper).IsNullOrEmpty(...) or .RequireItem(...). This probably means the declared type of ArasHelper does not expose those members, so each action reaches for the concrete class. The fix belongs in that declared type, which I still need to check. It may be an interface or a base class. It should declare IsNullOrEmpty(string), RequireItem(Item), and the three-argument RequireItem overload used in the lookup action. Then ArasUtilities can implement them unchanged, and every cast can go. Another option is a typed local in each action, but that keeps the dependency on the concrete class and just moves it.

The behaviour should not change. The checks that throw PwbException when a method name is missing still fire in the same places. A null resultItem still skips the context product attributes. Tests should pin the same outputs as before. A missing contextProductMethod still throws. A blank attribute other than Partnumber adds no element. UseNomenclatureForInstanceName still appears only together with Nomenclature. Any other implementer of the helper type also needs these members.